The repository code that deletes and saves tags no longer builds against the current shared enums and helpers. The tag log calls still use tag-specific action names, and the file's namespace imports no longer match where things live. I want the file compiling again, with tag create, update and delete still written to the log as those same actions, just under the generic action names that other object types use. The goal is a consistent audit log and a clean build.

Today, when a tag is deleted, the repository writes a log entry with LogActionType.TagDeleted, LogObjectType.Tag, the id and the object name. On save, it picks LogActionType.TagAdded or LogActionType.TagChanged based on isNewTag. The object type is already carried separately by LogObjectType.Tag, so encoding "Tag" in the action name is redundant. The shared LogActionType probably now exposes generic Create, Update and Delete members instead. I will map TagDeleted to Delete, TagAdded to Create and TagChanged to Update. The isNewTag branch keeps exactly the same shape, so new tags still log as a creation and existing ones as an update. I am not adding a translation layer or aliases: the generic values together with LogObjectType already say everything the old names said.

The usings need the same cleanup that the sibling repository and service-adapter files are getting. Many imports, such as Cloudows, Globalization, NativeMethods, OutlookIntegration, Profiles, the pipeline control namespaces, Shared.Security and the SignalR message contracts, are probably unused, so I drop them. Something the file still uses probably comes from JalneTro.Shared.Helper now, so I import that. Before dropping each namespace I still need to confirm that no extension method in the file depends on it, because an extension import can look unused while still being needed.

A test should delete a tag and save both a new and an existing tag, then check the logged action and object type for each. The expected results are Delete, Create and Update, each paired with LogObjectType.Tag and the right id and name. Any log viewers or filters that match on the old tag-specific values also still need a look.